The start routine of the conditioned pain modulation algometry test, like the start routines of its sibling algometry tests, uses opaque local names: a generic boolean for "did stimulation start" and two numbered pressure-channel variables. Readers cannot tell which cuff gets the ramp and which gets the conditioning stimulus. The names should state their roles, with no change in behaviour.

Today the start method picks one of the algometer's two channels by PrimaryChannel: index 0 when it equals 1, otherwise index 1. The other channel is picked in the opposite way. The first channel receives CreateRamp() and the second receives CreateConditioning(). The return value is a boolean called flag. It becomes true only after StartStimulation is called and initializing is set. If anything throws, the message is logged and false is returned. The names pressureChannel1 and pressureChannel2 read like hardware channel numbers, yet they are not. When PrimaryChannel is 2, "channel1" is actually hardware index 1, which is misleading.

I'll rename them to primary and secondary, and rename flag to started, since that is what it signals. This is purely a rename. The channel selection, the order of calls, the initializing handling and the exception path all stay as they are. The generic algometry base test and the static temporal summation rating test use the same pattern, so I'll rename them the same way to keep the three consistent. No new test is needed. Existing tests should still show that the ramp goes to the primary cuff for both PrimaryChannel values, and that a failure while starting returns false.